The command driver crashes when a command is given too few numbers or a word that is not a number. For example, "drag 10 20" or "wait abc" ends the whole session with an exception. Such input should instead print a short usage line for that command ("drag takes X1 Y1 X2 Y2", "wait takes SECONDS") and carry on to the next command. Valid commands should behave exactly as they do now, with numbers still read the same way whatever the machine's culture.

Right now `drag` and `wait` read their arguments through `Num`, which calls `float.Parse` with the invariant culture. It does no checking. When an argument is missing, `w[1]` through `w[4]` index past the end of the word array. When a word is not a number, `float.Parse` throws. Either way the exception escapes the command handler and ends the run, when one bad command should only have been rejected.

I'd rather not wrap each call in try/catch. Instead I'll replace `Num` with a helper that fills a float array of the needed length from `w[1]` onward. It returns false as soon as a word is missing or `float.TryParse` fails. The array length states how many numbers each command needs, and the bounds check and parse check live in one place. I use `NumberStyles.Float` and keep `CultureInfo.InvariantCulture` so that a dot stays the decimal separator on machines that use a comma. That matches the invariant parsing the data tables are getting elsewhere.

On failure each command prints its own usage line and returns true, so the session goes on just as it does after a successful command. Extra words after the needed numbers are still ignored. A zero or negative `wait` makes `frames` zero or less, so the frame loop doesn't run. `Num` is going away, so any other caller of it still needs a look. A test should pin down that `drag` with three numbers and `wait` with a non-number print the usage text and that later commands still run. It should also check that well-formed `drag` and `wait` behave as before.